When a legion city war, world boss or treasure plunder fight ends, the battle just closes. No result screen appears, so the player never sees the gold, food or contribution won for a city, the reward and damage dealt to the boss, or what a plunder site yields. Each of these three modes should post its result and then show its own result screen, with the reward from the server's reply. Separately, the in-battle partner-name lookup reads hero partners from the wrong ids, so pairs are never matched.

The result-posting switch in BattleField has explicit cases for a few arg types, such as the special battle. Everything else falls into the default branch. That branch posts to Arg.ArgType + "BattlePost" with a plain GameResponseBase and calls OnOtherRes, which only calls BattleExit. Legion, Boss and Precious all take that path today. The request probably already reaches the right endpoint by name, but the reply is read as the base type and thrown away, and the player is sent straight out with no report. The fix is to give each of the three modes its own case. Each case posts to the same endpoint, but with the reply type that carries its reward: LegionBattleConsume, WorldBossRes and GetIncome. Each reply then goes to a handler that opens the matching GameUIManager report. I am keeping the default branch for every other type rather than making it generic, because each report needs different fields.

For legion, ShowLegionReport takes rwd_gold, rwd_wine, rwd_contribute, the occupied_uid and is_occupied_late flags, IsWin, and the city index. The index comes from casting Arg to PVPLegionArg. That cast is safe only because the case is keyed on EmBattleArgType.Legion. The report's close should take the player back to the war map, not to the town.

For the boss, the reply does not carry the damage, so I add it up from the fight itself. For every non-null node that is not on the left side, the damage is HpMax minus Hp, with Hp clamped at zero so an overkilled unit does not count for more than its health. The reward may be missing, so gold and wine fall back to "0". The killer flag is true when res.killer equals PlayerData.Name. For plunder, the whole GetIncome reply goes to ShowPreciousRepot. That report shows the site's yield and the heroes, and closes back to the plunder map.

The partner lookup loops over cfg.Partner and treats each value as a hero id to find among Nodes. HeroPanel and StarControl, though, read Partner as PairsData ids. So I first resolve each pair through PairsConfigItem and collect its Heros, then match those hero ids. A pair id with no config is skipped. If nothing resolves, the lookup returns early. Hero id 0 is skipped, since pair rows are probably padded with zeros, and a zero would otherwise try to match some node.

Tests should drive each mode from the town, using canned replies. For legion, one test should fight a rival city with rwd_gold, rwd_wine and rwd_contribute set, then check that the report shows them and that closing it returns to the war. For plunder, one test should give up a fight and check that PreciousBattlePost is sent with result 0 and that the income report follows. A boss case should check that damage comes only from right-side units, and a pair hero should be matched through its pair config.